When a user logs in with an account and later starts an anonymous session on the same object, the user ID, nickname, display name, password hash and file size limit from the earlier login stay set. An anonymous session should not carry any of the previous user's identity or limits.

The parameterless login() calls _api.LoginAnonymously(), stores the returned session id in _sessionID and sets _accountType to AccountType.Anonymous. Its doc comment says outright that the user fields keep their earlier or default values. That comment describes the bug. After a credentialed login, switching to anonymous leaves _userID, _nickName, _displayname, _passwordHash and _fileSizeLimit from that login. Anything reading them would then see a stale identity next to an anonymous account type, and probably a file size limit the anonymous session does not have.

I'll reset those five fields to their defaults (0 or null) right after the account type is set, and rewrite the comment to match. Clearing them inside the anonymous path keeps the fix local, rather than relying on callers to log out first. I still need to check whether other user-related fields exist in the class that should also be cleared. A test should log in with credentials, then log in anonymously, and assert that every one of those fields is back at its default.